The graph drawing code uses unclear local names like `ds2` for the selected node's element, and it casts to a type the value already has, as with `ni as VisualItem`. This makes the node-selection and node-adding paths harder to read. They should read cleanly and behave exactly as they do today.

In the selection handler, the selected node's element is cast to GraphElement and held in a variable called `ds2`. Its Keys are then passed to the details panel's UpdateDetails. The name says nothing about what the value is, so I rename it `selectedElement`. Where a new node is added, `ni` comes back from CreateNodeCanvas already typed as NodeItem. Adding it to gg.Nodes with `as VisualItem` is therefore a no-op cast. The sibling code already adds NodeItem values to a graph's Nodes without a cast, so I can pass `ni` directly.

Nothing about behaviour should change. The element cast still uses `as`, so a null result would fail in the same place as before; I leave that as is. The same kind of cleanup is going into the other drawer files, with renamed temporaries and dropped redundant casts. A test should confirm that selecting a node still fills the details panel with its keys and that added nodes still get their Graph and Element set.